In the topping scene, input that should count once counts over and over. Holding Escape goes back a scene on every frame the key is held, not once per press. Once any topping icon is applied, the code that brings in the Make2Pasta or Next button runs again on every frame. Tapping either of those buttons more than once starts another scene load each time. Each action should happen once: one back step per Escape press, one button entrance after the first topping, and one load per button. This keeps the flow and the animations predictable.

Right now Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so Application.LoadLevel(Application.loadedLevel - 1) can be called several times in one press. Below that, the check on the four GameManager.Instance.b_is_Icon_n flags stays true from the first topping onward. So whichever button Flaver_1 selects has its slide-in requested again every frame. The two button handlers play the effects and sounds and then start Sceen_1_Call or Sceen_5_Call by name. Nothing stops a second tap from starting a second coroutine, and with it a second load.

For Escape, the fix is to switch to GetKeyDown, which fires once per press. For the button entrance, the icon flags are shared state on GameManager and other code reads them, so I won't clear them here. I'll add a scene-local bool, b_is_Btn_Shown. It gates the block and is set true on the first pass. Because it is an instance field, it resets whenever the scene loads, so a later visit shows the button again. That matters for the path where Flaver_1 was set by an earlier Next_Btn_Fun and this scene comes back around. For the taps, I'll disable the tk2dButton component on Make2Pasta_Btn or Next_Btn inside its handler before starting the coroutine. That is simpler than a guard flag in each handler, and the button is about to be left behind anyway.

The same problems probably exist in the other scenes, and they should get the same treatment. That means GetKeyDown in every scene's Update, and disabling the SceneThree buttons (Black_Paper, Red_Chilli, Flvr, Next_Btn) when tapped. SceneThree's Start should also clear b_Burner_Btn_On, because it lives on GameManager and would otherwise carry a lit stove over from an earlier visit. I still need to check that disabling the tk2dButton does not reset the button's visuals.

Tests should check that after a topping is applied and the button has settled at its final position, Make2Pasta_Btn has only one iTween component, meaning only the pulse and no repeated slide. They should also check that Flaver_1 still advances after tapping Make2Pasta_Btn, and that going back from SceneThree and returning leaves the stove off at first.